The file-mapping editor control still belongs to the old AutomapAdmin application. It lives under that namespace, pulls its add-button image from that project's resources, and builds its column headers through the old ResourceHelper string lookup. Now that the editor is part of the SyveTia Publish user interface, it should live in the Publish UI namespace and take its image and localized captions from the Publish UI resources. Otherwise it cannot compile or be reused alongside the other Publish dialogs and controls.

Today FileMappingEditor is declared in AutomapAdmin.UI.Controls. Its designer code sets the mAddButton image from global::AutomapAdmin.Properties.Resources.AddSmall. When the grid columns are set up, the FileExtensionColumn and AdapterColumn captions come from ResourceHelper.GetString with ResourceHelper.Strings keys. All three tie the control to the old application. Inside the Publish UI assembly, those references probably no longer resolve, because the project now uses its own namespace, Properties.Resources and generated Strings class.

I will move the namespace to SyveTia.Publish.UserInterface.Controls and point the AddSmall image at SyveTia.Publish.UserInterface.Properties.Resources. The captions will read Strings.FileExtension and Strings.Adapter directly. That matches the new Publish dialogs, which use Strings.* properties from SyveTia.Publish.UserInterface.Resources. Keeping a ResourceHelper shim would just preserve an indirection nothing else here uses. I also need the Dialogs and Resources usings.

Bringing in these extra namespaces risks ColumnStyle becoming ambiguous. The adapter column sets col.Style = ColumnStyle.DropDownList, so I'll add an alias pinning ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle rather than fully qualify each use.

The resource files still need a check that FileExtension, Adapter and AddSmall exist in the Publish UI resources with the same text and image. The .resx for this control may also carry the old namespace in its type names and will need a look. Column positions, alignment and the drop-down style stay as they are.

A test, or at least a build plus opening the editor, should confirm:
- the headers read the expected localized captions;
- the add button shows its icon;
- the adapter column is still a drop-down list.